Several WinForms screens in Contabilitate, Parohie and WAppControl refer to WControl label positions and numeric value types by names such as Up, Above, West, left, Int32 and Int64. These names no longer agree with the WControl naming (Top, Left, int32, int64), so these forms probably no longer build or open in the designer. Each form should use the WControl names and keep its current layout and numeric behaviour.

In this form, wNumericBoxNrDoc uses WNumericBoxValueTypes.Int64, wNumericBoxNrBonPlata uses Int32, and wListViewSearchBox1 places its label with ControlLabelPosition.Up. The same kind of drift appears in the other forms. Parohie uses West and a lowercase left. WAppControl uses Above. Together these point to one WControl vocabulary: Top and Left for label positions, int32 and int64 for value types. Several older spellings exist for the same thing, so the screens probably stopped compiling as the enum changed. I plan to point every reference at the current member. I would rather not add alias members to the WControl enums. Aliases would let the inconsistent names live on, and the designer may serialize whichever name it finds first.

The main risk is meaning, not syntax. Up and Above have to become Top, and West and left have to become Left, so that each label stays where it is now. Int32 and Int64 have to map to int32 and int64 with the same width. NrDoc stays 64-bit and NrBonPlata stays 32-bit. These are designer files, so I edit only the generated property assignments and leave locations, sizes and tab order alone. Other forms that are not part of this pass probably use the old names too, so I still need to search the whole solution. A check should confirm that the solution builds and that each affected form opens in the designer with its labels in the same places as before.